Remote clients of the DSP library currently have no way to choose which spectrum type the IF plot shows for a receiver. They also cannot fetch the RDS constellation points to draw them. Both should be possible through the existing command/reply data protocol, so front ends can display IF and RDS diagnostics.

The handlers in this class follow one pattern. Each takes the request buffer by ref, resolves the target with FindReceiver(Data), returns -1 if no receiver matches, and otherwise calls into Module1 and returns 0. Two handlers are wanted. The first sets the IF plot spectrum type. It reads an Int32 at offset 8, which probably follows the receiver-identifying fields that FindReceiver consumes, and passes it to Module1.SetIfPlotSpectrumType. The second returns the RDS constellation. The buffer is fixed at 150 points, so I stackalloc an Ipp32fc[150] and let Module1.CopyRdsConstellation fill it. No heap pinning is needed there.

For the reply I replace Data with a new array. It starts with an Int32 count of 150, and then each point's re and im follow as floats, 8 bytes per point, for a total of 4 + 150*8. Sending the count makes the format self-describing if the size ever changes. Both handlers still have to be wired into the command dispatch, and I still need to check that Module1 exposes those two functions. A test should check the reply length, the leading count, and that the I/Q values for each point land at offsets 4+i*8 and 8+i*8. It should also check that an unknown receiver returns -1.